Arming a control entry on the controls menu to rebind a key wipes out that player's current binding. The label shows "??" while it waits, and in the meantime the action has no working key. The existing key should stay in effect until a real key is chosen.

Today tryToAssignKeyOrButton passes the Global binding straight into Enum.TryParse as the out parameter. It does this through a ref parameter. TryParse always writes the out argument, and it writes default(Keys) when parsing fails. So while an entry is armed and its label reads "??", the purified text does not parse, and the player's binding, for example Global.jumpKeyPlayer1, is set to Keys.None. If the player backs out or the timing goes wrong, they are left with no key.

I'll parse into a local and copy it into keys only when TryParse returns true. I'm keeping the bool-returning TryParse rather than switching to Enum.Parse with a catch, because failure is the normal case while the label waits, not an exception. A test should arm 1-Jump with Enter and check that Global.jumpKeyPlayer1 is still Space before a new key is pressed. It should then check that holding K still rebinds it.